The connection-retry logic checks an LFSO error with a bare magic number, 790, next to a named constant for the session-terminated case. Readers cannot tell what 790 means. The check should say which LFSO error it means, by name, with the retry behaviour unchanged.

In two places in the open path, the code catches an exception and wraps it in an LFSOException. If the ErrorCode is 790 or equals CrErrorEnum.LFCR_E_SESSION_TERMINATED, it sets info.CheckForTermination and retries through ConnectionManager.OpenConnection. The second condition is self-describing and the first is not. The comment above the first site talks about "these two LFSO error codes" without naming them. Both sites duplicate the same literal, so a reader has to guess, or look elsewhere, to learn that 790 is the invalid-connection code.

I will compare against (int)LfsoErrorEnum.InvalidConnection, mirroring the cast style already used for CrErrorEnum. I still need to check that InvalidConnection exists in LfsoErrorEnum and that its value is 790. Behaviour must not change, so existing tests of the retry path should pass as they are. A test should pin down that error code 790 still triggers exactly one retry with CheckForTermination set.